The code is full of explicit casts that restate a type the expression already has. Examples are casting `Shift` to `UserShift`, casting a time-off range to `RennefenTimeRange`, and wrapping DataTable and setting-value results in casts. This noise makes the attendance and report logic harder to read. It should be cleaned up with no change in behaviour.

In the late/early calculation, `Late` and `Early` compare against `((UserShift)Shift).InLateLimit` and `OutEarlyLimit`. In the time-off loop, the result of `to.GetTOStartEndDates(dayDate)` is cast to `RennefenTimeRange`. Dropping these casts only compiles cleanly if `Shift` is probably already typed as `UserShift` and the method already returns `RennefenTimeRange`. I still need to confirm both declarations. If either is a base type, removing the cast would fail to compile or change member binding, so I must not remove a cast that does real work. The same reasoning covers the sibling files: `GetWorkerInfo`, `GetHolidays`, `GetTOTypes`, `GetSettingValue`, `ExecuteReader`, and `getDayRecords`.

The `Split(Convert.ToChar(','))` and `TrimEnd(Convert.ToChar(','))` calls become plain char literals, which is the same character. The late and early logic is untouched: strictly greater than the limit, floored, otherwise 0.

A test should confirm that Late and Early values at, just above, and below the limits are unchanged. It should also confirm that time-off overlap handling and the report outputs come out identical.